The managed Map wrapper cannot be created on its own, and it cannot wrap an engine map that already exists, such as a document's map, along with its layer tree. It also cannot report the extent of its data. Users need to create an empty map, wrap existing maps so their layers show up, and get the map's overall bound from the engine. The engine reference a Map holds also has to be released when the wrapper is finalized.

Right now Map holds only an m_pIMap field, and nothing sets it from an engine map. The GroupLayer base is gaining a constructor that wraps an engine group handle and builds wrappers for its children at every depth, taking its own reference. So Map can pass the same pointer, cast to IGroupLayer, up to that base. The public parameterless constructor creates a map through Module1.CreateMap. The base constructor takes its own reference, and the reference from creation stays with m_pIMap. The internal constructor for an existing handle is different: there m_pIMap needs its own reference, so I call LayerAddRef before storing it. FinalizeMap releases that one reference and nulls the field, and it does nothing if the field is already null. I still need to check that the disposal path actually calls FinalizeMap.

For Bound I ask the engine's GetMapBound for the extent and turn the envelope into a RectangleD. I don't union the layer extents in managed code, because the engine already computes this. Tests should check that the reference counts balance when Map is created and disposed both ways, that a wrapped document map exposes its child layers, and that Bound on an empty map returns without failing.